All the ZCL commands sent from the endpoint, group and scene wrappers pass a bare literal 1 as the source endpoint. Identify, toggle, on/off, level move and group-remove calls do this. The cluster collection does something similar, picking cluster types by the numbers 0, 6 and 8. Nothing at the call sites says what these numbers stand for. Changing the client endpoint means hunting down every occurrence by hand. The commands should all use one clearly named, shared client-endpoint value. Cluster types should be referred to by name. Behaviour should stay the same.

Today every command method on the endpoint wrapper ends its connection call with a trailing 1. This covers ZclIdentifyEndpoint, ZclGroupsRemoveAll, ZclToggleEndpoint, ZclTurnOnEndpoint, ZclTurnOffEndpoint and the ZclLevelMoveTo calls inside the two toggle-with-level routines. The group and scene wrappers do the same for ZclIdentifyGroup, ZclTurnOnGroup, ZclTurnOffGroup, ZclIdentifyScene and ZclSceneRecall. That last argument is the source endpoint on our side, the client endpoint the coordinator speaks from. It has nothing to do with the target endpoint, which comes from SimpleDescriptor.Address. Both are small integers sitting next to each other in the same argument list, so a reader can easily mix them up.

In the level routines there is a second trap. ZclLevelMoveTo(nodeAddress, 255, 1, ZbmBoolean.ZbmTrue, 1) has two 1s that mean entirely different things: the first is a transition time and the last is the source endpoint. In the sibling routine the transition time is 0xFFFF. I only want to touch the trailing argument and leave the transition times as they are. Otherwise I would quietly change how fast lights fade.

The problem is mainly readability and a single point of change. If the coordinator's client endpoint ever moves, every wrapper has to be edited, and a missed call would send from an endpoint that no longer exists. I will use a named constant in ZigBeeConstants, DEFAULT_CLIENT_ENDPOINT, with the value 1, so the commands go out exactly as before. I considered two alternatives. One is a default parameter on the IZigbeeConnectionInteract methods. That would hide the endpoint at the call site and would also need changes to the interface and its implementations. The other is a per-network property. That would be a behavioural feature nobody has asked for yet. A shared constant is the smallest step that removes the magic number without changing any signatures. Where ZigBeeConstants lives and whether these DB files already import its namespace still needs a look.

The same cleanup goes into the cluster collection. The switch and the if/else chain that build ZBasicCluster, ZOnOffCluster and ZLevelControlCluster currently match on 0, 6 and 8, and the Add helpers pass those same numbers. These are the ZCL cluster IDs for Basic, On/Off and Level Control, so I will replace them with named members of ZigBeeClusterTypes. That file needs a using for MELSALIO.Zigbee.Common. For the switch to compile, those members must be compile-time constants that are compatible with ClusterTypeId's type. If ZigBeeClusterTypes turns out to be an enum rather than const ints, the case labels and comparisons would need casts, so I have to check this before relying on it. The lock structure around Add stays untouched.

I must not change anything else. That includes the order of the on/off and level calls in the toggle routines, the local attribute updates to AttributeOnOff and AttributeCurrentLevel, the null check on ParentNode?.ParentNetwork.Connection, and the identify durations of 5 in the group and scene wrappers. Those are separate concerns. I also need to watch that I don't swap a 1 that is really a transition time.

For tests, the useful check is a fake IZigbeeConnectionInteract that records its arguments. Each wrapper method should pass DEFAULT_CLIENT_ENDPOINT as the source endpoint and keep its original transition time: 1 in one level routine and 0xFFFF in the other. A test should also assert that the constant equals 1, so a later edit can't silently change the wire behaviour. For the cluster collection, adding each of the three types should still yield the correct wrapper class, and any other ID should still fall to the default branch.